After hiding the levels menu and then showing it again, the Play button does not come back to its place on the bottom row, even though the Home and More Games buttons do. Reopening the menu should restore Play alongside them, fully visible.

When Levelsup runs, it tweens Levelhome and Levelmoregames back to y 0.07 after a 1.75 delay, then brings in Levelbox, Levelnext and Levelprevious. Levelplay is never moved back, so after a Levelsdown it stays wherever it was sent and the bottom row comes back missing a button. The fix that fits best is one more MoveTo for Levelplay with the same y, time, delay and easetype as its neighbours. It should not get special timing. Nearby, the Levelbox fade passes "dealy" rather than "delay", so iTween probably ignores the key and fades without waiting. I'm fixing that spelling in the same pass.

A test should build the scene, call Levelsdown, let a few frames run, call Levelsup, and run frames again. It should then assert that Levelplay's y is 0.07 and its alpha is 1. Whether 3 frames are enough to clear a 1.75 delay depends on how RunFrames advances time, and I still need to check that.